The scan overlay's "Nx" count for star and planet classes is wrong. A class I have never scanned before shows "0x" instead of "1x", and a class I already have on record shows one more than the number of times I have actually scanned it. The count should say how many times I have scanned this class, including the scan on screen, so the overlay can be trusted as a tally.

Right now both the star and planet branches build `_bodyclass` from the first `BodyRecords` entry whose `BodyClass` matches `_scan.Body.Class`. They take `ScanCount + 1` and fall back to 0 through `??` when no record exists. Because `?.` lifts the whole `ScanCount + 1` to null, a missing record gives "0x". An existing record gets an extra one added on the assumption that the stored count does not yet include the current scan. As I understand the flow, Buddy passes the scan to the journal before the overlay queue draws it. So the stored `ScanCount` already counts this scan, and the +1 counts it twice. The fallback of 0 is also plainly wrong for a scan that is being shown.

The fix is to show the stored `ScanCount` as it is and fall back to 1 when there is no record. That absent case means this one scan is the only one. I could keep the +1 and reorder things so the journal update happens after drawing, but the ordering probably lives outside this file and other readers may rely on it. Changing what the display reads is the smaller, local fix. The comments on both branches need rewriting so they state the new rule. I should still check whether any other place in the project derives a count with the same +1 assumption. A test should cover three cases: a first scan of a class shows "1x", a second shows "2x", and a class with no record at all also shows "1x".